The item collection behind the custom combo box throws a NullReferenceException when it is changed before it is attached to a drop-down, for example while items are being added during construction or by the designer. It also behaves inconsistently: replacing an item through the indexer does not rebuild the item regions or repaint the drop-down, so the list can show stale rows. Any change to the collection should work whether or not a drop-down exists yet, and should keep the visible list in sync when one does.

Right now every mutating member of the collection (Add, Clear, Insert, Remove, RemoveAt) updates the inner _list, then calls GetRegion and bgDropDownItems.Invalidate() without any check, and CopyTo, which only copies _list out into an array, makes the same two calls. GetRegion itself starts by clearing bgDropDownItems.regions and then loops over bgDropDownItems.Items. So whenever bgDropDownItems has not been assigned yet, both the region rebuild and the invalidate dereference null. The indexer setter is the odd one out: it writes _list[index] and does nothing else, so replacing an item leaves the regions and the painted list out of date.

I want the collection to be usable on its own. Guarding once inside GetRegion, with an early return when bgDropDownItems is null, covers every caller at once, and the null-conditional invalidate handles the second dereference in each method. I could instead guard at each call site or throw a clearer exception, but items are probably added before the control is wired up, so silently skipping the visual refresh is the behaviour I want. The refresh should then happen once a drop-down is attached. Whether attaching a drop-down triggers a rebuild is something I still need to check in the code that sets bgDropDownItems. The setter gets the same GetRegion plus invalidate pair as the other mutators.

A test should cover several cases. Adding, inserting, removing, clearing and setting through the indexer on a collection with no drop-down should not throw. With a drop-down attached, setting an item by index should rebuild the regions so there is one region per row.